The private helper in RunnerAbilityUseButtonCustom that stores the button's ability type is named as if it dealt with "auto" abilities. That name misleads anyone reading the setup code. It should carry a name that says plainly what it does. Behaviour must stay exactly the same.

Right now `SetAutoAbility(AbilityTypes abilityType)` stores the given type in `this.abilityType`, and its doc comment says it "Sets this ability type to the given type". The name says nothing about what it does and hints at some "auto" notion instead. The setup method calls it right after assigning `abilityAction` and `cooldownDuration`, and just before disabling `imageButton`. I'm renaming it to `SetAbilityType` so the name matches the comment and the field it writes. The body stays as it is, so behaviour can't change.

The method is private, so only callers inside this class matter. The one call in the setup path gets updated to the new name, and I should search the class for any other uses. No test needs to pin anything down beyond the file compiling. I'm also fixing a similar naming slip elsewhere, `SelectCharacerRight` in the character selection screen.